The article-list classes use names that hide what the code does. In this file, the list that stops an article without batch management from being listed twice is named as if it held the last lot number, but it holds article numbers. The string packed into each row's second column has a name with no meaning. The public lookup method is named as if it returned a price. Sibling classes use their own names for the same ideas. I want clear, consistent names across these classes, with exactly the same behaviour, so that the lookup logic can be read and maintained safely.

The loop over tb_prod reads each row and, depending on isGestLot, adds one entry per row or one entry per article. When isGestLot is false it checks LastNumeroLot for NumeroArticle and, if the number is absent, builds the label and the _Data row and then records the number. So LastNumeroLot only ever holds article numbers, and its name suggests lot numbers. The string ebjq collects NumeroArticle, NumLot, SeuilAt, PrixArticle, then QuantiteDispo and isGestStock, separated by "|", and ends up in _Data[i, 1]. Its name says none of that. The public method QuelPrix takes an article label and starts from "0". I want its name to say that it reads from _Data rather than promise a price.

I will rename these and leave the logic alone: dejaListes for the seen-article list, donneesArticle for the packed string, and Quel_Data for the method. The sibling classes are also being renamed to use isGestLot, dejaListes and requete for the same ideas, so using the same words here keeps them in line. I could also restructure the duplicate check, for example with a HashSet, but that would change more than naming. This pass should be easy to confirm as behaviour-neutral.

The edge cases stay exactly as they are. The counter i still starts at -1 and only advances when an entry is added, so _Data rows stay aligned with the list. Articles with batch management still get one entry per lot, with the label suffixed by "-" and RefLot. The field order and the trailing isGestStock in column 1 are unchanged, and any caller that splits on "|" depends on that order.

Because QuelPrix is public, every caller in the project has to switch to Quel_Data, or the build breaks. I still need to search the forms and other classes for those calls. A test should pin down that, for the same data, the list entries and every _Data cell match what they were before the rename. That includes an article that appears in several rows without batch management and is listed once. It should also check that Quel_Data returns the same value QuelPrix returned for a known label and for an unknown one.